Starting a task has no shared guard that mirrors the one used when a task is finished or paused. A start request should be refused when the task is already Active, when no real location is given, or when the requested task id is not a valid change of the stored one. Each refusal should give a clear reason that names the state being requested.

The validation class already has a pre-check for tasks that are in the active state. The finish flow calls it with the stored task, the request's RealLocation, its Id and its State as a string. It also has IsValidTaskIdChange, and that method's own comment warns that both ids need at least 7 characters or Substring throws. Nothing covers the opposite case, a task that must not yet be Active. Without a shared check, each start path would repeat the same three tests by hand. So I am adding a sibling helper with the same parameter shape. It checks the state first, then the location, then hands off to IsValidTaskIdChange, and the first failure wins. The first two failures use Error.Forbidden with the code "General.Forbidden" and put targetState in the message. Null and empty locations are both rejected, through string.IsNullOrEmpty.

The start callers in the cloud service still need to be wired to this helper. I should check them. Tests should pin down the order: an Active task with an empty location must give the "already Active" error, not the location error. They should also cover a null and an empty location, a task id change that fails (the helper should return IsValidTaskIdChange's error unchanged), and the success case. Short ids are still the id method's concern and do not change here.